Several identifiers across the game scripts are misspelled. Examples are Pipe's public getColision method, MoveCircularry, checkPoitnEnter, DublicatedRange, badClikcs and godChildIndexRnd. They make the code harder to read and search, and the public pipe method in particular shows its typo to every caller. The names should be spelled correctly, and game behaviour should stay exactly as it is.

In the pipe level script I call Pipe's getColision in three places. The first is checking the first pipe against the start point's exit collider. The second is checking whether the last pipe touches the end point's exit collider, which sets isComplete and done. The third is in the neighbour loop, which returns the first non-null PipePathCollision. The Pipe method is public, so renaming it to getCollision breaks these call sites unless all of them change at the same time. The arguments stay the same, getExitCollider(null, true) and lastCollider, and the null checks stay the same. Path tracing logic should not change at all.

I could leave an old-named wrapper around for compatibility. But these callers are all inside the project, so a clean rename is simpler. It is worth searching the whole project for any other getColision callers, including any use outside C# such as strings or UnityEvents; that still needs a look. The other renames are private fields, methods and a local variable within single classes, so they are mostly safe to do locally. The check to pin down is that the project compiles and a pipe level still detects a complete path.